When images are loaded from persistence for this document type, they do not end up in the collection they are meant for, so loaded images are missing from it. Each loaded image should be placed into its target collection with its stack and collection properties.

This document class overrides several hooks such as GetSearchStatsAsync, but not InsertLoadedImageIntoCollection, so it falls back to the base implementation. The base implementation probably handles only shared bookkeeping and not the actual insertion, which would leave the collection without the image. I will override the hook here and call argCollectionToAddImageTo.InsertLoadedImage with the image, stack and ImageCollectionProperties. After that I will still call the base implementation so its shared behaviour is kept. I insert first so that anything the base does afterwards already sees the image in the collection.

I could instead change the base class so every document inserts the image. Other documents may insert differently or not at all, so I am keeping the change local to this class. I still need to check that the base does not insert the image too, because that would add it twice. A test should load an image through this document and confirm that the collection holds it exactly once, with the stack and properties that were passed in.